The glyph-shaping and glyph-outline code is hard to follow because its core types and members have meaningless names. The list of shaped glyphs, the shaped-glyph entry, its glyph id, its count and add methods, the outline point type and its on-curve flag all carry opaque identifiers like c_PDA, c_RDA, c_WS and c_S9. Anyone reading ligature matching, substitution or contour building has to guess what each one means. Please give these descriptive names across the library so the code reads plainly. Font shaping and outline output must behave exactly as they do now.

In this file the ligature matcher's Matches walks inputGlyphs and compares each entry with the glyph id of the element at index + iIndex + 1 in a c_PDA. Glyph exposes a virtual Contours property of IEnumerable<c_S9[]>. CompositeGlyph and SimpleGlyph override it and keep a List<c_S9[]>. SimpleGlyph builds each c_S9 from an x coordinate, a y coordinate and a flag, and splits the points into contours using contourEnds. CompositeGlyph reads each component's contours and maps every point through the component's c_PJ transform in TransformPoint. None of it is wrong. It is just unreadable, since c_PDA, c_RDA, c_WS and c_S9 say nothing about what they hold.

I am not changing behaviour, only names. c_PDA becomes ShapedGlyphList, its element c_RDA becomes ShapedGlyph, and the glyph id member c_WS becomes GlyphIdentifier. c_S9 is the outline point with a position and an on-curve flag, so it becomes GlyphOutlinePoint. On the list I am also renaming c_CB to ItemCount, the c_VDA overloads to AddElement, c_WDA to AddElements, and c_YBB to GetFormAt. The form type c_KEA becomes GlyphForm and the ShapedGlyph member c_NEA becomes ContextualForm. The doc comment that names the default form becomes "Undetermined". On the point type, c_FAA becomes IsOnCurve, which is how the outline builder uses it. I am picking names that describe each role rather than mirroring its members, so a reader of the substitution code sees intent at once.

I am deliberately not renaming everything at once. c_PJ, c_SS, c_KFA, c_Z4, c_MLA, c_D7 and the substitution-side names like c_QDA, c_GHA and c_S8 stay as they are. Widening the change would make it harder to review, and each of those needs its own careful look at what it really means. Without that look I could pick a misleading name, which would be worse than an opaque one. Limiting this pass to the shaped-glyph list and the outline point keeps it mechanical: every edit is a type or member reference, and nothing touches control flow or arithmetic.

All consumers have to move together or the build breaks. That includes Matches and the Contours overrides here. It also covers the single-glyph and ligature substitutions that build a new list with the capacity constructor and AddElement/AddElements, and the component matcher that bounds-checks against ItemCount. The outline builder's BuildFigure and BuildGlyphOutline and the advance-width setter need updating too, and so does FontFeature's Apply, ApplyToAll, ApplyPerGlyph and AppliesTo. Other users of these types probably exist outside the files I have listed, so I will rely on the compiler to surface every remaining reference rather than assume I have them all.

Matches indexes glyphs[index + iIndex + 1] with no check against the list length. The component matcher, by contrast, treats running past ItemCount as a mismatch. That difference stays as it is after this rename, and I am not touching it here. It is worth a separate look, because a ligature near the end of a run could reach past the list.

For verification, a clean build is the main check that no reference to the old names is left. Beyond that, a test should lock in unchanged output. It should confirm that a simple glyph's contours keep the same point counts and positions per contour, taken from contourEnds, and that composite glyphs still get transformed component points. It should confirm that single and ligature substitution produce the same shaped-glyph sequence for a known input. Finally it should check that BuildFigure emits line segments for on-curve points and curve segments for off-curve points exactly as before.